In MRAudioManager, the private field holding the currently playing track is named CurrentMusic, in PascalCase, while the other private fields such as _musicListener use an underscore prefix. Please bring it in line with the private-field naming convention so the class reads consistently, with no change in behaviour.

The class keeps two private fields that track what is playing: a nullable MusicType for the track and a GameObject for the listener. The listener field follows the underscore convention, but the track field is named like a public property, CurrentMusic. That suggests it is exposed when it is not, and it clashes with its sibling. The logic in playMusic and StopMusic is fine. It returns early when the same track and listener are requested without restart, and it clears both fields when the matching type is stopped. So this is purely a rename to _currentMusic. I am renaming rather than turning it into a property, because nothing outside the class needs to read it.

Every read and write in playMusic and StopMusic has to use the new name. Because the field is private, no outside caller should break, and no other file changes alongside this one, but I still need to check for any reflection or serialization that refers to the old name. No new test is needed. Existing checks of the early-return and stop behaviour should still pass unchanged.